Our Oracle SQL builders get the day-month-year date mask from a constant on `EvteTec`. Nobody can tell from that name that it holds date formats. The mask is used in the year and month calculations for installments and alterations, in the alteration delete filters, in reports and in the GLAS services, so readers keep having to look it up. I'd like every place that formats or parses dates in SQL to get this mask from a home whose name clearly says "date formats". The generated SQL and the behaviour must stay exactly as they are today.

In this service the mask is appended into several `to_date` calls. One query computes a policy year as `FLOOR(MONTHS_BETWEEN(due, comm)/12)+1`. One computes a month count as `FLOOR(MONTHS_BETWEEN(due, comm))+1`. One computes the alteration year with `CEIL(MONTHS_BETWEEN(TRUNC(alteration)+1, TRUNC(comm))/12)` in an ELSE branch. Two delete statements, only when `model.IsAlteration` is true, restrict rows to `trunc(DUE_DATE) >= to_date(:ALTERATION_EFF_DATE, mask)`. In every case the mask is spliced into the SQL text as a literal. The dates themselves travel as bind parameters such as `:DUE_DATE`, `:COMM_DATE` and `:ALTERATION_EFF_DATE`. Each of those falls back to `DBNull.Value` when null.

The problem is not behaviour but where the constant lives. `EvteTec` gives no hint that it holds a date mask. The same reference is spread across ILAS services, GLAS services and the renewal notice report, so the unclear owner is copied everywhere. I want one clearly named type that owns date format strings, such as `DateFormats`. Every caller should point at it.

Other options come to mind. I could inline the literal mask string at each call site. That would spread a magic string over many files and make any future change to the mask a search-and-replace job. I could also keep `EvteTec` and add a forwarding alias. That would leave two names for one value and not fix the confusion. Moving the constant to a dedicated type and updating every reference keeps one source of truth with a readable name. The member name `DD_MM_YYYY` stays the same, so each call site change is just the qualifier. Whether the old member on `EvteTec` can be dropped depends on whether anything else still uses it, and I still need to check that across the solution.

The main risk is the value. The new constant must hold exactly the same mask string the old one did. Every caller passes date strings, bound or concatenated, that were formatted to match that mask. A mismatch would make `to_date` fail or misread day and month. Nothing else in these queries should move: the `FLOOR`, `CEIL` and `+1` arithmetic, the `TRUNC` calls, the parameter names and their null handling, and the alteration-only branches. The delete path still adds `ALTERATION_EFF_DATE` to `_DelParams` in both statements as before.

Other files need the same update. The premium posting check compares `trunc(TRANSACTION_DATE)` against the first installment's due date. The GLAS installment insert builds `to_date` from the alteration date. The renewal notice report uses the mask in `to_char` output columns and in its intimation-date `BETWEEN` range. The unit transaction queries use it for cut-off dates, including the re-instatement alternatives. The GLAS benefit query formats `EFFECTIVE_DATE`. Each one also needs the using directive or namespace for the new type, and the build will catch any reference I miss.

A test should first check that the new constant equals the old mask string, so the SQL text is byte-for-byte the same. After that it is worth pinning the year helpers on known dates. For example, due and commencement dates exactly twelve months apart should give year 2, and dates less than twelve months apart should give year 1. The alteration delete should still keep unpaid installments due before the effective date. A snapshot of the generated SQL for one builder before and after would show directly that nothing but the constant's owner changed.